The drop handler and the "new text" menu handler are hard to read because their local names don't match their contents. The extension of a dropped file sits in a variable named `exe`. In the text handler, the 25 mm and 10 mm sizes are called `iX`/`iY`, and the scroll offsets are called `wid`/`hei`. Please make the names say what the values are. Dropping files and creating a new text element must behave exactly as they do now.

In the drop handler, `exe` holds `Path.GetExtension(str[0]).ToLower()`. It is then compared against ".nspop" and the image extensions. Renaming it to `ext` is purely cosmetic, and every comparison stays as it is. The text handler is the subtler case. Today `iX` and `iY` are set to 25 and 10 times `PperMM`, and `wid` and `hei` take `SV_Base.HorizontalOffset` and `VerticalOffset`. All four are passed to `New_txtW` in that order. The 25 mm and 10 mm values are plainly a width and height, and the scroll offsets are plainly a position, so the names are swapped.

I want to fix the names without moving any value into a different argument slot. I therefore rename the locals so the sizes are `wid`/`hei` and the offsets are `iX`/`iY`. Then I reorder the call so the arguments read `wid, hei, iX, iY`. The positional values reaching `New_txtW` stay the same: 25 mm, 10 mm, horizontal offset, vertical offset. I would not just swap the initializers and keep the call order, because that would change what `New_txtW` receives. I still need to check `New_txtW`'s parameter names. If its parameters really are width and height followed by x and y, the new call also reads correctly at the call site. A quick check should confirm that a newly created text element still appears at the current scroll position with the same size. It should also confirm that dropping a .nspop file or an image file behaves as before.